The shared enums in CommonControls have only their original member names. The new mapping panes and application code refer to these values by other names, for example the events structure source, mapping/DICOM view types, and tree-view or combobox origins. Those references need to resolve to the existing values, so the code builds without changing any stored or compared numbers.

Today StructureSource has HL7 = 0 and DICOM = 1, and StructureViewType has MessageAndStructureView = 0 and StructureOnlyView = 1. The third enum has Structure = 1, DB = 2, Rules = 3 and DBRight = 4. The newer pane and business-logic code probably wants names that describe where something comes from: an HL7 tree view, a DB tree view, a combobox, a start table field, a message, a table or a source list. It also wants Mapping and DICOM as view types and EventsStructure as a source. None of those members exist, so that code won't compile.

I'd rather add aliases that equal the existing members than renumber or introduce new enums. Any value already persisted, cast to int or switched on keeps its meaning.

One edge case: a switch with both an alias and its original in separate case labels won't compile. The same applies to labels that share a value, such as FromHL7TreeView and Message. Enum.ToString on an aliased value also gives back an unpredictable one of the names that share it. Places that display or parse these names still need a look.

A test should assert each alias equals its target, for example EventsStructure equals HL7 and FromStartTableField equals DBRight.